The score panel and the tennis game mode each carry their own copy of the tennis point-naming logic ("0", "15", "30", "40", deuce/advantage) and of the set-counting logic. The two copies are written differently and could drift apart, so the panel might show a score that doesn't match what the game mode reports. There should be one source of truth for how points are named and how won sets are counted, used by both places.

Right now ScorePanel keeps a PointNames table, a PointName(mine, other) that returns "AD" or "40" once both sides are at 3 or more and otherwise clamps into the table, and a CountSets that tallies true entries in tracker.Flags while tolerating null. TennisGameMode has its own private CountSets and a single-argument PointName switch. Its score formatting handles deuce inline with nested ternaries. Both produce the same results today for non-negative points (for negative points the game mode's switch gives "40" where the panel's clamp gives "0"), but as two implementations. I'll make TennisGameMode the owner. Its CountSets becomes internal. Its PointName takes both players' points and adopts the panel's table-plus-clamp form. The game mode's own formatting then calls PointName(points1, points2) and PointName(points2, points1) in place of the ternaries. ScorePanel drops its private helpers and table and calls TennisGameMode.PointName and TennisGameMode.CountSets. Putting it in the game mode rather than the panel is right because the scoring rules belong to the mode, and the UI should only display them.

The behaviour to preserve: at 3-3 or any tie at or above 3 both show "40"; the leader above 3 shows "AD" and the other "40"; below that, index clamps to 0..3, so negative values show "0". A null Flags must still count as zero sets. A test should check 0/1/2/3 mappings, 3-3, 4-3, 3-4, 5-5, a negative input, and CountSets with null and mixed flags.